When a client saves a mandate on the mandate registration page with an amount that is not a number, such as "abc", the page still moves on to the confirmation step. It shows the mandate with an amount of 0, and the client could confirm it. Instead, an invalid amount should keep the client on the entry form, so no zero-amount mandate is ever shown or registered.

GetClientMandateDetails reads the group, client and form fields, and converts txtAmount with Convert.ToDouble. When that conversion throws, the catch block only logs through ErrorLog and the method returns normally. Both callers then carry on. The save path fills lblGroupId, lblClientId and the other labels from whatever fields were set. The other path builds a MandateDetails and goes on to register it. Because dblAmount was never assigned, both work with 0. The early returns for a missing group or client, or a failed ValidateClientId, have the same weakness: they set a message, but the caller still proceeds. I will make the method return a bool, true only at the end of the try block, and false on each early exit and in the catch. Each caller then stops with `if (!GetClientMandateDetails()) return;`. A separate amount check in each caller would leave the other failure paths open and duplicate the parsing.

In the test, SaveMandate gets an optional strAmount that defaults to the current "12345678.50", so the existing cases do not change. After the valid save, the new case posts "abc" and asserts that btnConfirm is absent from strPage. This pins down that the confirmation step is never reached for a non-numeric amount.